The product-definition model no longer builds against the current graph and base-object libraries. The factory that turns senconfig XML into graph elements overrides its base with a signature the base no longer offers. Several element types, among them IpcProperties, Price, NetworkInterface, NetworkPort, ArticleMapping and SlotType, can no longer be created the way the factory creates them. The name Condition has also become ambiguous. Deserialising a product definition has to keep working with no change in behaviour, so that the decision logic on the graph can be built and tested again.

The factory maps each model type to a constructor function. The lookup is in ResolveConstructorFunc, and each function takes the attribute values read from the XML as a property dictionary. GetName and GetOperandPosition read "Name" and "Position" out of that dictionary. Today the dictionary is typed as IReadOnlyDictionary<string, object>. The override in the base factory now takes IDictionary<string, object>, so the override and both helpers have to switch to IDictionary. The helpers use only TryGetValue and the indexer, and both exist on IDictionary. Their lookup semantics stay the same: GetName returns null when the key is missing or the value is not a string, and GetOperandPosition still throws KeyNotFoundException when "Position" is absent.

The parameterless constructors of IpcProperties, PreConfiguredIpc, Price, NetworkInterface, NetworkPort and SlotTypesAssociation no longer fit. ArticleMapping, ArticleMappingContainer and SlotType still need their name argument, and they also need two more arguments. The new constructors probably take a type name and a boolean flag. I'll pass nameof of the type itself together with true, which is probably what the deserialisation path expects. I still need to check in those classes what the flag controls. I could add overloads back on the model classes instead, but the constructors changed deliberately. Keeping the choice in the factory also keeps the XML path explicit about how it builds these elements. The other branches compile unchanged, so I leave them alone. That includes Operand, which needs GetOperandPosition.

Condition now resolves to more than one type, so I'll add a namespace-scoped alias that points Condition at ConditionedActions.Condition. This fixes the ambiguity without fully qualifying every use. The graph class needs the same alias. That class also needs other fixes. The Add overloads for associations, plain edges and article-mapping connections register edges with AddNode, and they should use AddEdge. The top-level check in AddConditionedAction compares against MappingModes.None, and the enum is now MappingMode. The removal in the slot-type disconnect casts -1 to AggregationType, and it should use AggregationType.All. The GxlImexport import goes as well. I still need to check whether other callers of the factory or the graph depend on the old enum name.

One edge case is a subclass of any of these model types. The lookup compares types exactly, so a subclass still falls through to the exception, and that stays as it is. A null name still builds a named element with a null name. It would be easy to tighten that here, but this change is about compatibility, not validation.

Tests should cover the decision logic end to end. Build a family-level graph with a group and two boolean options, and add a rule: when Trigger's Value equals true, set Target's Visible to false. Then run the ConditionedActionProcessor with MappingMode.Family. The test should show that Target stays visible while the condition is false, becomes hidden once Trigger's user value is true, and that ConditionedActionEvaluated reports each evaluation. That exercises AddEdge and the renamed enum. A round-trip through the XML factory for the re-parameterised types would also be worth adding.